The editor Fields classes tie their header labels, AppScreenID and main save/cancel buttons to the shared IFields contract. That contract is probably being retired or trimmed, and these classes need to keep exposing the same properties with the same defaults while still compiling.

Right now, in SalesOrderLine_AssetSerialNo.Editor, each of HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, AppScreenID, MainSaveButton and MainCancelButton carries an Implements IFields clause. That binds the property to a matching interface member. If those members leave IFields, or the class stops implementing it, every one of these clauses becomes a compile error. The same pattern repeats across many editor classes, such as StocktakeItem, SalesOrder_Delivery and StockLocation_DispatchPallet, so I make the same edit everywhere. I drop only the Implements clause and leave each property in place as an ordinary auto-property. Names, types and initial values stay as they are, including AppScreenID = 5729 here. Code that uses the concrete class keeps working unchanged.

I still need to check the class-level Implements IFields line. I also need to find any caller that reaches these properties through an IFields-typed reference, since those accesses would stop resolving. A rebuild of the whole solution should catch both. A test should confirm that AppScreenID still defaults to 5729 and that the label and button properties can still be set and read back.